The helpers that list the shown panels and the clickable buttons belong only to the test base class, while the Program driver's screen dump repeats the same queries inline. Scripts that drive the game outside the tests cannot ask for these lists directly. The two lists should be reachable from the driver, with one definition used everywhere.

Today GameTest has protected static Panels() and Buttons(). Panels() returns the names of every StageUI found. Buttons() returns the names of buttons that are enabled and interactable. Program.Screen() builds the same two lists by hand with identical LINQ. So the queries exist in two places and could drift, and any caller that is not a GameTest subclass cannot get them. I'll move both into Program as public statics, mark Buttons() as "the buttons that a click reaches", and have Screen() call them. I'm not adding thin forwarders on GameTest. Every test then calls Program.Panels() and Program.Buttons(), the same way tests already call Program.Click and Program.Wait. That means updating SettingTest, PlayTest, ShopTest and StartTest. Once the helpers leave GameTest, its UnityEngine.UI using is no longer needed there.

The filter stays exactly the same: enabled && interactable, with results in FindObjectsOfType order. This matters because tests such as StageStartsOnWelcome compare exact arrays like Start, Shop, Info. The existing tests already cover the behaviour. They should pass unchanged apart from the call sites, and the Screen() output should keep the same text.